The shared inpatient business layer cannot load an inpatient record by its patient ID, and it has no way to get the configured minimum prepayment deposit for a ward and charge class. The admission-registration flow needs both to check a patient's deposit before admitting.

This class already wraps IInPatsDAL for lookups such as SelectInPatInfoById. It has nothing that returns an InPats by inpatient ID, and nothing about prepayment limits. The new admission code in the ZYGL module needs these, and this common BLL is where it goes for patient data. So I am adding GetInPats as a thin pass-through to SelectInPats. I am also adding GetPrepayLimitBySysConfig, which takes a ParamPrepayLimit carrying ward, charge class and guarantor.

The rules belong here rather than in callers. When QuaranteeId is non-empty the patient has a guarantor, so the limit is 0. Otherwise I ask the DAL's SelectPrepayLimit. Per its contract, it prefers specific settings over generic ones (ward '' or charge class -1) and returns -1 when nothing is set. I clamp the result with Math.Max(0, …) so "unset" reads as 0 and callers never see -1.

Tests should cover four cases: a guarantor gives 0 without touching the DAL, a missing setting gives 0, a specific setting beats a generic one, and a positive limit passes through unchanged.